Cloning an OrderCancelReject gives a copy that shares its StandardHeader and StandardTrailer objects with the original. Editing the clone's header, for example its MsgType or routing fields, silently changes the source message too. Each clone should have its own header and trailer, independent of the original.

At present OrderCancelReject.Clone builds the new instance with an object initializer that assigns StandardHeader and StandardTrailer straight from this instance. The initializer runs after the constructor, so the header the constructor set up is discarded. The copy then holds the very same header and trailer references as the source. Anyone who clones a reject to adjust and resend it ends up mutating the original's header. The other fields in the initializer are value copies through the getters, so only the header and trailer are shared.

I'll assign StandardHeader.Clone() and StandardTrailer.Clone() instead. Building a fresh header in the constructor and copying values onto it field by field would spread header knowledge into every message type, and the same fix is going into the other message Clone methods as well. This relies on the header and trailer types having a Clone that does a real copy; I still need to confirm that. Because the source's header is copied, the copy still takes the source's MsgType, not the "9" set by the constructor. I'll also update the comment, which currently says the clone gets this instance's header. A test should clone a reject, change the clone's header MsgType and trailer, then assert the source is unchanged and the clone's header started out equal to the source's.